In InitImageLoader, the local that holds the ImageLoader singleton is named imageUri, which suggests it holds a URI. Anyone reading or changing the image loader setup is misled. The variable should carry a name that says what it holds, and behaviour must not change.

InitImageLoader fetches the process-wide ImageLoader.Instance into a local called imageUri. It checks IsInited and, only on the first call, builds a configuration and calls Init with it. That configuration sets a cache directory from StorageUtils.GetOwnCacheDirectory, an Md5FileNameGenerator, a 10 MiB disk cache and a WeakMemoryCache. The name imageUri is plainly wrong, since the object is the loader itself and not a URI. That invites confusion next to the cacheDir and builder locals.

I am renaming the local to imageLoader at all three places it is used: the declaration, the IsInited guard and the Init call. A wider refactor, such as pulling the configuration into its own method, is more than this needs. The local is scoped to this method, so nothing else references it, and no other file should have to change. The existing comment about the singleton stays accurate. No new test is needed beyond confirming the project still builds. Image loading should then behave exactly as before, including the skip when the loader is already initialised.